The view model for the composition panel refers to the one collection of composition thumbnails by several different names. Its files variously use a private field, CompositionThumbnailCollection, ActiveComposition and CompositedDocument, and it is hard to tell that they all mean the same list of pages. That slows anyone reading or changing the composition logic and invites mistakes where one name is updated and another is not. I want every part of this view model to use a single, consistent name for the thumbnail collection, with no change in what the composition actions do or when they are enabled.

In this file, each composition action has an enable guard. Every guard first returns false when IsConnected is false or the private field _compositionThumbnailCollection is null. It then answers with a LINQ test over that field. Undo looks for any thumbnail whose State is Deleted. Clear, save and delete-blank-pages need only Any(). Delete needs a selected thumbnail. Rotate and flip need a selected thumbnail with the matching capability. Inserting a blank page uses Count(c => c.CanChangeZoom) >= 1. The splitter guard handles the case where exactly one thumbnail has CanChangeZoom by taking it with Single. If that thumbnail has one page, the guard refuses; otherwise the decision still rests on that thumbnail alone, and the fallback to Count of selected >= 1 applies only when no thumbnail, or more than one, has CanChangeZoom. There is also a width getter that uses the same field to choose between two layout formulas.

The problem is naming, not behaviour. The other partial files of this view model reach the same thumbnails through CompositionThumbnailCollection, ActiveComposition and CompositedDocument. These are probably all views of one backing collection, though I should confirm that none of them holds a separate instance before I merge them. A reader who sees ActiveComposition.RemoveRange in one file and a null check on _compositionThumbnailCollection in another cannot easily tell they touch the same list. I am settling on CompositionThumbnails as the one name, with _compositionThumbnails as its backing field. That means renaming the field here and switching the other files to the property.

I could keep the old names as thin forwarding properties, which would leave existing call sites untouched. I prefer not to, because the whole point is that there should be one name, and aliases would keep the confusion alive. A straight rename also keeps every guard body identical apart from the identifier. The null check, the IsConnected check, the Count/Single pairing and the width arithmetic stay exactly as they are, so the enable rules cannot drift.

Some edge cases have to stay intact. The null guard must still come before any Any or Count call, or a disconnected or freshly constructed view model would throw. The Single call relies on the Count == 1 check just before it, and both must use the same collection. In the width getter, the null check and the Any call must refer to the same field, so the short-circuit still protects the Any call.

Beyond this file, the renamed collection is used in several places that need updating: the filter setters that loop over thumbnails, the document-removal and renumbering code, delete and undo, and the reload and drop handlers. ReloadCompositionThumbnails swaps in a new collection and raises NotifyOfPropertyChange with nameof. Once I rename the property, that notification follows it automatically. XAML bindings and any string-based property names do not follow, so I still need to search the views for the old names. Otherwise a binding could silently stop updating.

Tests should pin the guards down. Each one should return false when disconnected or when the collection is null. Undo should turn on only once a thumbnail is in the Deleted state. Delete, rotate and flip should depend on selection plus capability. The splitter guard should refuse when the single CanChangeZoom item has one page. A further test should check that reloading the thumbnails raises a change notification for the renamed property, so that bound views pick up the replaced collection.